The Resources class in OblaLio.Properties still carries accessors for strings that nothing uses any more, among them Stopping and String1. This dead weight makes the resource surface harder to read and maintain. Unused entries should be gone, and every string still referenced should keep resolving as before.

Each accessor in the Resources class, Stopping and String1 included, is a static property that calls ResourceManager.GetString with its own name and resourceCulture. Those two, and the similar unused ones spread across the other parts of the class, such as Point, Thin, Error, Axes and the Constraint* strings, probably have no callers left. String1 in particular looks like a default placeholder name. Keeping them suggests they still matter. I delete the accessors and leave neighbours like StoreScriptGroupCommandFailed and StreamlineHandleYRadius untouched. Another file turns Resources into a partial class and drops its duplicated ResourceManager and Culture boilerplate, so every part has to agree on the partial declaration.

Before deleting anything, I need to search the project for each name. That includes string-based lookups through ResourceManager.GetString or XAML bindings, which the compiler will not catch. The matching entries in the .resx files probably should go too, but that still needs a look. A build is the main check. A test that resolves the remaining accessors against the resource file would catch any accessor whose string no longer exists.